The daily bonus test can go wrong when the lobby has already shown its own DailyBonus popup at login. That popup may already hold the claim, so the test's popup is not the one checked. The test should start from a screen with no bonus popup, so the collect-and-wait check is reliable.

Right now TheDailyBonusCollectCreditsTheClaimAndANewClaimWaitsForTheNextDay enters the lobby, sets player.DailyNext to now, and starts its own QHSDailyBonusController screen through Screens.StartScreen. The comment there talks about a loader left on the screen stack. But when the lobby comes up, its own daily bonus popup can already be open, and its claim may already have been made. The test then waits on "Canvas/DailyBonus/TotalWin/Area/Amount", but that path may belong to the lobby's stale popup and not to the one the test started. That makes the amount check and the credit check unreliable.

My fix is to dismiss any existing "Canvas/DailyBonus" first. If it exists, I click its Close button, then WaitFor until it is gone. Only after that do I set DailyNext and start the test's screen. The other choice would be to change how the lobby schedules the popup, but this test only needs a clean starting state, and closing the popup the way a user would is the least intrusive. When no popup is present, the extra step does nothing. I also fix the stale comment. The assertions stay as they are: the shown total equals total/100, the credits rise by the win, and a new claim waits for the next day.